Job settings in the batch configuration misbehave when the database and the in-memory list disagree. If a job's stored setting is deleted from another instance, saving the job again adds a new row on every save. Deleting settings that were never stored fails. An item's own Save is also reported as a change made elsewhere. All three should behave correctly, with tests covering each.

Right now SaveSettings creates a row with a fresh Guid whenever it finds no match. It only writes that Guid back to the setting when setting.ID is Guid.Empty. A job that keeps the ID of a row deleted elsewhere therefore never learns its new row's ID, so each save adds another row. I want the write-back to happen whenever setting.ID differs from entity.ID. Checking only for the stale-row case would also work, but comparing IDs covers that case and the empty-ID case in one condition. Delete passes whatever GetDbConfigurationSettingItem returns straight to DeleteObject, which is null for a setting with no row. Such a setting should just be removed from the list. For the change check, Save never takes the new timestamp, so CheckForDatabaseChanges sees the item's own write as foreign. Save should keep the entity that SaveToDatabase returns and copy its DateChanged, falling back to DateTime.MinValue when it is null.

The tests need two BatchConfigurationItem instances on a temporary database. After one deletes the job setting, two saves from the other must leave exactly one ConfigurationsSettings row. Adding an unsaved job and calling Delete must empty the list, and a freshly loaded item must also be empty. Finally, an item's own Save must not count as a database change, but a save by a different item must.